The file that holds the offline registration-code protocol also declares the licence status record and the licence options class. That mix makes the protocol file harder to read and maintain. Each type should live on its own, with behaviour and public shape unchanged for every consumer.

Today the file in TorveLix.Core.Licensing opens with two unrelated declarations before LicenseProtocol. The first is LicenseStatus, a sealed record with State, Message, CanManageLicense and optional CustomerName, ServiceExpiresAt and Detail. The second is LicenseOptions, with FilePath defaulting to "license/spruce.license", AuthorityUrl to an empty string and MachineIdFile to "/etc/machine-id". Neither is part of the protocol itself, so I take both out of this file. The file then holds only LicenseProtocol and its doc comment.

Deleting them here only works if identical declarations exist elsewhere in the same namespace. I need to confirm that, probably as separate files, so every using site, options binding and serializer still resolves without edits. The defaults, the property names, the record's positional order and the optional parameter defaults must match exactly. A check should pin down that the solution builds and that a fresh LicenseOptions still carries the same three defaults. It should also confirm that LicenseStatus construction and equality behave as before.